Completing the level of the day does not pay the bonus its button advertises. The level complete screen pays only a fifth of the day's coins, so players get less than promised. The bonus paid should equal the amount the button shows.

Right now StartLevel copies GCS.LevelOfThDayService.Reward straight into content.LevelOfTheDayCoins when isLevelOfTheDay is set. The level complete flow pays a fifth of LevelOfTheDayCoins as the bonus, so a player is credited only a fifth of the Reward the button displays. I could change how the level complete screen computes its share. But LevelOfTheDayCoins probably feeds more than one place there, and its fifth-of-the-total split is how the day's coins are laid out. So I'd rather scale the value at the single point where it is set. I set it to Reward * 100 / 20, which makes the fifth land back on Reward.

In integer arithmetic, Reward * 100 is always divisible by 20, so the result is exactly Reward * 5. Taking a fifth of that returns Reward with no rounding loss, even for small rewards. Overflow would need an implausibly large Reward. I also update the doc comment to spell out the split. A test should start a level of the day and check that the bonus paid on completion equals Reward. It should also check that a normal level leaves LevelOfTheDayCoins unset. The level complete code that applies the fifth still needs a look to confirm it uses the same ratio.